Loading seal info from XML reports success even when the seal property's type is not a number, such as "x", so bad seal data passes silently. A malformed property should make the whole seal-info load fail with an error code.

Today `SESESPropertyInfo.LoadByXML` wraps its parsing in a try block. Its catch logs through `MyLog.WritLog` and returns 0, the success code, and the doc comment even records that exceptions yield 0. A non-numeric `<type>` probably throws while being parsed, so the property load looks successful and the caller carries on with half-filled data. I'll have the catch return 2, the existing "missing or invalid element" code, and update the comment to say exceptions also return 2. That reuses a code callers already handle, instead of adding a new one.

`SESSealInfo.LoadByXMLString` probably turns a property failure into its own code 3, but that path still needs a check. The test should feed an otherwise plausible esealInfo with `<type>x</type>` and assert that the return value is exactly 3. That pins down the end-to-end result, not just the inner method.